In the week view, scrolling the Gantt chart to the right can leave task bars near the left edge undrawn. The date the chart starts drawing from is wrong for many grid widths and fails outright below seven pixels. Bars visible in the view must always be drawn.

GetClipDate turns the horizontal scroll offset into a day count by dividing hScrollValue by gridWidth / 7. Because that inner division is on integers, it truncates. For 20-pixel weeks it gives 2 pixels per day instead of about 2.86, so scroll 100 becomes 50 days rather than 35. The clip date then lands later than the left edge of the view, and bars that begin in that gap are probably skipped. Below 7 pixels the divisor is zero and the call throws. Multiplying first, hScrollValue * 7 / gridWidth, keeps the single truncation at the end. It rounds down to the day at or before the left edge, which errs toward drawing too much. A gridWidth of zero still divides by zero, and the product is larger than before but far from overflow at realistic scroll offsets.

I will explain the arithmetic in the comment with both examples. The test should use the week renderer, scroll so that a bar starts 30 pixels into the view, render, and check that a pixel inside the bar has the bar colour.